The statistics state of the star game course still uses its own method names: GetStateId, GetStateName, HandleMusicEnd and ReleasePlayers. Other states and callers now use Priority, Name, OnEnter and OnLeave. The statistics state should expose the same lifecycle names, so the course host can identify, enter and leave it the same way as every other state.

The statistics state answers with id 7 and the name "StarGameCourse.State.Statistics". Its entry method is HandleMusicEnd, which casts the options to MusicEndMessage and reads the logger. ReleasePlayers tears down every player in ItemRegistry and despawns the dance partners. Nearby code uses other names. The vote-beauty state now uses Name, OnEnter and OnLeave. LoadingSceneAction moves from OnEnter2/OnLeave2 to OnEnter/OnLeave. A caller checks the host's current state with Priority() != 6. So a state whose methods keep the old names probably no longer matches what the host calls, and the statistics state would never be entered, identified or left.

I only rename the methods and keep their bodies as they are, so the id, the name string, the entry logic and the teardown do not change. I also update the comment in the winner-sorting code that says the rank order is set "in HandleMusicEnd". Any other callers of the old names still need a look. A test should check that Priority returns 7, that Name returns the same string, and that entering and leaving through the common interface still plays the results and tears down players and partners.